Saving a collection of option records through the options data access class's Update only ever runs an UPDATE statement. Rows that are new, whether freshly created or deleted on the server since they were loaded, are silently lost, and a caller gets no error. Update should save every item in the collection: existing rows are updated, and rows that don't exist in the database are created, all within the same transaction.

Right now the Update method fetches GetUpdateCmd() for every OptionData in the collection, fills its parameters, and executes it. An UPDATE against a row that isn't there touches nothing, so any item without a stored row is dropped without notice. The earlier block already notices the server-side-deleted case and clears obj.Stamp to "". Its comment even admits the row won't be recreated. So the information needed to tell new from existing is already present in Stamp. I'll pick the command per object: GetInsertCmd() when obj.Stamp.ToString() is "", otherwise GetUpdateCmd(). Then I bind the same eight parameters to whichever command was chosen and execute it. This assumes the insert command is built with the same parameter names (cUID_Parm through bEnable_Parm). That still needs a look in GetInsertCmd. I'd rather branch on Stamp than run an upsert or check the row count after the UPDATE, because the stale-detection logic already sets Stamp. It also leaves the existing update statement alone.

The comment about deleted rows should now say they are inserted again. A brand-new object built by hand also has to arrive with an empty Stamp, so its default probably needs checking. Otherwise ToString() on a null Stamp would throw. The test should add a freshly constructed OptionData ("TY3") alongside two loaded and modified ones in a single Update call. It should then assert that the new row reads back with its value and that the edits to the existing rows still hold.